When Repeatloop is ticked on the absolute tab, the stored program still runs only once. Pressing Resume at the end of a pass does not start another one, and the loop counter never moves. Users expect the controller to replay the loaded lines from the first, as many times as Countofloop says, with loopdonecount showing the current pass. Without this, multi-pass jobs such as layered winding need manual restarts.

Today SinmButton15_Click only toggles the pause. It calls pausethething or pausethething2 depending on layerpauserunning, then sets the caption back to "Pause" when pauseit is 0. Nothing in it looks at Repeatloop or countloopcounter. So a Resume that adorig3 triggers at the end of a pass just releases the hold, and the run ends. I'll compute whether this Resume closes a pass that needs repeating before pausethething can change any state. That is the case when Repeatloop is checked, countloopcounter is below Val(Countofloop.Text) - 1, and Sinlinesdone equals Sinlinesloaded. After resuming, I wait on bufferfinish with DoEvents, bailing out if stopit becomes 1. Then I bump the counter and show pass counter+1. Finally I rearm the start request the way adorig3 does: startbufferrunning = 1, calcit, sendit. I also clear commanddone, bufferfinish, CommandNumber and Sinlinesdone so adorig3's loop follows the new pass from line one.

Doing this inside the Resume handler reuses adorig3's own loop and avoids restarting the whole load. That load would reset memory and resend lines. Other parts have to change too. SinmADSTART_Click must zero countloopcounter and show "000001". A Stop pressed while memory is being read should end the run instead of being cleared by the old stopit = 0. The existing absolute-tab test should also press Resume at held lines, which pins down the holds and the single memory reset packet.